The detailed ledger report shows wrong figures. An item for account "1^" also picks up postings that belong to "11^". Two genuine postings with identical values collapse into one line. In the code-based summary tables, a posting whose code contains several item codes is counted under each of them, so totals are inflated. Each posting should appear once, under the right account, and equal postings should all be kept.

In the per-item loop over listTK, each item filters the table with myRow["MAAO"].ToString().Contains(item.MAAO). A longer code therefore matches a shorter one whenever the shorter code's text sits inside it, which is how "1^" takes "11^". The rows are then projected and passed through Distinct. Nothing in the projection but IDCHUNGTU tells two real postings apart, so duplicates by value disappear. Each item already has the rows its own procedure run returned. I will match on exact equality of the "^"-ended code and carry the row's ID into the projection, so that Distinct only removes true copies. The procedure probably returns an ID column already, but that still needs a check.

The loop over linqListMaAOCT has the same Contains test. There, though, the rows are grouped afterwards by their own code, so a posting claimed by two items is summed twice. Here I don't want exact equality, because containment is intended. Instead, each posting should go only to the first item whose code it contains, and I test that with First(...) == item. Two consequences need checking. First, the order of linqListMaAOCT now decides which item wins, so I want to confirm how that list is sorted. Second, First throws if a row matches no item at all, so every row in tableData must contain some item's code. Tests should cover these cases: "1^" beside "11^", two identical postings with different IDs, and a posting whose code contains two item codes, with its amount appearing in the totals exactly once.